The craps multiplayer controller has a lot of needless ceremony that makes it harder to read and review. Variables are declared on one line and assigned on the next. The dice result gets copied into a temporary Vector2 and written back unchanged. A boolean is stored in a throwaway variable just to be tested on the next line. One bet check builds its result through an if/else on a local flag. I want these spots written directly, with no change at all to game behaviour, so the roll-handling and betting paths are easier to follow and maintain.

Several spots in NewBBCrapsControllerMultiplayer carry leftover scaffolding. In the setup that hides every bet spot, and in the single-player branch that sums chip values, a GameObject[] is declared and then assigned from FindGameObjectsWithTag on the next line. When the dice come to rest, the gotDiceResultCounter == 2 branch copies lastDiceResult.x and .y into a local Vector2 and assigns it straight back to lastDiceResult. That is a no-op, because a Vector2 holding the same x and y is the same value. The ComePoint total is then read from the copy. The roller check stores rollerPos == myPositionOnTable in a local cond and then tests it. The cond line is also indented oddly, which makes the block look nested when it is not. In the dice-to-indicator code, each MultiMoveChip is declared and constructed on separate lines.

None of this is a bug. It just costs attention. The dice copy is the worst one: a reader has to confirm that nothing mutates the temp before it is read back. The simplest fix is to compute the ComePoint total from lastDiceResult directly. Since the copy leaves lastDiceResult unchanged, reading x and y from it gives the same total. For cond, I will inline the comparison into the if and fix the indentation. The existing comment about getRollerPosition stays as it is, because the condition itself does not change.

In checkPLUSbet, the method parses the bet point name, builds tmpS, looks it up with GameObject.Find, and then sets a res flag through an if/else on null. I will have it return whether GameObject.Find(tmpS) is non-null. I considered keeping a named local for readability, but the method name already says what the boolean means. The parsing of tmp[2] with int.Parse stays untouched, so a malformed name still throws exactly where it does now. I am also leaving the string format "#" + val + "#INBOX_#DONTCOME##" + myPositionOnTable alone, since other code probably finds chips by that exact name.

I want this done in the same spirit across the sibling classes. That covers the checkingBet locals in BBRollResultControllerComePoint and BBCommonCalcolateBetPos, the redundant resPoints alias, and the dbUri alias in DataService. SaveSQL.HasKey, BBPostScore and haveBetWonOnComeODDS get the same treatment, along with the misleading local named win in its callers. The point is to leave one consistent style rather than a half-tidied codebase. In this file I will stick to pure local refactors and will not touch anything else near them, such as the ComePoint branch after the total.

There is no new behaviour to test, so tests should pin down equivalence. For checkPLUSbet, the result should be true when an object with the constructed INBOX name exists for this player position, and false otherwise. For the ComePoint branch, a roll summing to 7, such as (3,4), should still take the total == 7 path, and lastDiceResult should be unchanged afterwards. For the roller check, RPCGotDiceResult should still run only when rollerPos equals myPositionOnTable.